Walking back into a trigger for the area the player is already in should not refresh or replace the on-screen area indicator. The indicator that appears on first entering an area should stay the one shown, so the name does not flash or pile up.

Today the test moves the player through Forest, Cave, an empty spot and Cave again. After the whole walk it checks that exactly one Text named "Name" under the canvas reads "Cave", and that the player's "current_area" is "Cave". That only checks the end state. It cannot tell whether the second Cave entry tore down the indicator and built a new one. I want the indicator made on the first Cave entry to be the one still shown at the end. That probably means the "already in this area" check moves away from the player's "current_area" value, so the assertion on it goes. The triggers and whatever creates the "Area Indicator" prefab still need a look to see where that state should live.

In the test I grab the Text components under "Canvas(Clone)/Area Indicator(Clone)" the first time x is 10, using a null-coalescing capture so the second Cave pass does not overwrite them. I assert that this set holds a single "Cave" text. I also assert that it equals the "Name" texts found under the canvas after the loop. Comparing object identity, not just text, pins down reuse. The detour to x = 0 has no trigger, so the area should still count as Cave when the player returns. The test relies on that.